When interpreted code calls host methods that take a raw pointer, only pointers into interpreter strings are handled, and only on one call path. A pointer to an element of an interpreter array is passed as it is, so host code that works through element addresses cannot run. In practice, calling List.Sort on a live list inside a query fails, and so can reading a live StringBuilder's text. Array-element pointers should reach host code as real addresses, and whatever the host writes through them should show up in the interpreter's array. The caller's own objects must stay unchanged.

Right now, before handing a call to ProxyMarshaller.Execute, this method scans the arguments. Each exact StringPointerSlot that lands on a pointer-typed parameter gets swapped for the address of its characters in the pinned string. The GCHandles go into a list that a finally block frees. The other kinds of address, notably ArrayElementAddressSlot, pass through untouched, and host code that dereferences them does not get a real pointer. That is probably why List<int>.Sort on a live list breaks inside a query, since the sort internals reach the backing array through element references.

I want the pinning inside ProxyMarshaller.Execute, not in this one caller. Then every route into host reflection gets the same treatment, and this method shrinks back to calling Execute and mapping a null result to the null slot. Arrays also need more than a freed handle. A pinned string is read-only as far as I care. An interpreter array, though, has no host memory, so I have to make a host copy, pin that, and later store back anything the host changed. For that reason the cleanup list becomes a list of actions instead of GCHandles. The string case just adds handle.Free, and the array case adds a closure that frees and then writes back.

For the array element, I convert m_array with a DirectExecuteMarshaller, clone the result as a snapshot, and pin the copy. I return Marshal.UnsafeAddrOfPinnedArrayElement at m_index. On release I free the handle first. Then I compare each element with the snapshot and store only the ones that differ, converting through DefaultHostUtility.GetValueToStoreInArray with the element type so the stored slot has the right shape. Skipping unchanged elements means untouched values are never rewritten with a round-tripped copy. The release runs in the finally block, so handles are freed even if the host throws. I keep the exact-type check on StringPointerSlot and the requirement that the parameter type IsPointer for both kinds.

Other pieces need to line up. The marshaller's array copy-back should also cover arrays that came in as HostObjectSlot, and not only ArraySlot. The native-integer conversion also has to map a pinned StringSlot to the address of its object, meaning the first-character address minus the offset to string data. Without that, code that converts a string reference to a pointer gets the wrong value.

A test should run a query that sorts a live List<int> {3, 1, 2}. It should check that the query sees 1 at index 0 and 3 at index 2, and that the caller's list is still 3, 1, 2 afterward. In the same query, a live StringBuilder("ab") should report "ab" from ToString and 2 from Length, which covers host code reading characters through pinned pointers.